The guarantors screen builds its account description (branch name, product description and holder name) with its own inline query. The new collaterals screen needs exactly the same description. Both should come from one definition so the two screens cannot drift apart.

Today the guarantors DAL's FnGetDescFld runs one SELECT with three scalar subqueries. BrName comes from GEN_tBranch by @b. PrdDesc comes from LON_tPrdMst by @p. AccountName is MemLName from LON_tInstEnt by @b, @p and @a. The result is named "Lon_tguaracctlink" and passed to FnRowsReply with an empty second argument. DAL_CollatDet needs the same reply, named after LON_tCollatAcctLink instead. Copying the SQL a second time is the obvious move, but then the screens could disagree later. I'll put the query in a helper, FnAcctDesc, that takes the unique ID, the result table name and the three keys. It probably belongs in the shared AcctScreen module, which now lists guarantors and collaterals; I still need to confirm it is reachable from both DAL classes.

The reply must not change. Because each column is a scalar subquery, a missing branch, product or account still gives one row with NULLs rather than no row, and the helper has to keep that behaviour. A test should call the guarantors FnGetDescFld for a known account and for an unknown one. It should check that the three column names and values match the old output and that the table name stays "Lon_tguaracctlink".